The profile settings (search options, list settings, shopping cart, orders, favourites, shortcuts, theme and the rest) do not work reliably. Visitors who are not logged in cannot keep them: assigning a value to one of these properties fails instead of storing it. The complex values also do not round-trip, because they are not stored in a form their types can be restored from. Some properties come back empty instead of as a usable fresh object on first access. Every profile property should be readable and writable by anonymous visitors, store and restore its value faithfully, and start from a sensible default.

ProfileCommon derives from ProfileBase. Each property is a thin wrapper: the getter casts the result of GetPropertyValue to the declared type, and the setter calls SetPropertyValue under the same name. The class comment already notes that the property has to exist in the profile configuration or GetPropertyValue throws, and that the cast fails if the stored value has another type. Nothing on the properties tells the profile system how to treat them. When a class is used as the profile's base type, ASP.NET builds each property's settings from that class's metadata, so as things stand every property takes the framework defaults.

Those defaults cause the failures. A property that is not marked as allowed for anonymous users cannot be set for an anonymous visitor, and this site clearly relies on anonymous visitors having a cart, search settings and favourites. Complex types such as Cart, DirOrders, List<Shortcut> and Dictionary<ObjIndex, String> also do not fit the default serialisation well. A Dictionary in particular does not go through XML serialisation. So the values either fail to save or come back as the wrong thing, and then the cast in the getter breaks.

My plan is to declare the behaviour on the properties themselves with the attributes from System.Configuration, which means adding that using directive. Every complex property gets SettingsSerializeAs(SettingsSerializeAs.Binary) and SettingsAllowAnonymous(true). I could instead list each property with serializeAs and allowAnonymous in the web.config profile section, but then the type information lives in two places that can drift apart. Keeping it on the class puts it next to the cast it has to agree with. Binary storage also matches the new data layer, which already stores complex values by binary serialisation. That means the model types must be marked serialisable, and that still needs a check for each of them, including ObjIndex as a dictionary key.

For the defaults, I give DefaultSettingValue("") to SearchProfile, InfoListSetting, ShoppingCart, DirOrders, CommProfile, MyShortcuts, PopHelper, TempletOrders and Favorites. With an empty default and a non-string reference type, the profile system probably constructs a fresh instance on first read. Callers can then use Profile.ShoppingCart or Profile.Favorites without a null check. I leave DataReadingSetting without a default, so it probably stays null until something assigns it. I need to confirm that getData_setting callers handle null, or that the type lacks a usable parameterless constructor. Theme is a plain string, so it only needs SettingsAllowAnonymous(true); the default string handling is fine for it.

Some edge cases need attention. Any profile data already stored under the old serialisation will not deserialise as binary, so existing rows may have to be cleared or treated as absent. Anonymous profiles only get identities if anonymousIdentification is enabled in web.config. That setting, and the inherits setting that points the profile at this class, still need a look. The configured profile provider must also be able to store binary values.

A test should create an anonymous profile and set and read back each property without an exception. It should save a Cart, a populated Favorites dictionary and a shortcut list, reload them and compare the contents. It should check that a fresh profile returns non-null instances for the properties with an empty default, and that Theme round-trips as a string.